The CobraNet input routing window of the multichannel amplifier still derives from the old PelneLia base. It binds to node types through the GalveVio namespace, unlike the other multichannel windows. It should share the common multichannel base and node types so the form manager can build it like its siblings.

MCHInputRoutingCN derives from PrinoMex.PelneLia. Its constructor reads the channel count by casting the node to GalveVio.TelriTo and gets the help file name through GalveVio.BradeLin. The sibling windows are moving onto MelroToMCH and onto the TelriTo and BradeLin types from PelmeFen, and the new form manager creates this window for the CobraNetInput address. So I am rebasing it on MelroToMCH, adding a using for PelmeFen, and dropping the GalveVio qualifiers on those casts. MCHSourceRouting takes the same unqualified approach. I could qualify the casts as PelmeFen.BradeLin instead, but that is what the GarveFen EQ form does, and matching the neighbouring PrinoMex windows reads better.

GalveVio is still imported alongside PelmeFen. I need to confirm that TelriTo and BradeLin do not resolve ambiguously; if both namespaces define them, I have to qualify the names. I also need to check whether MelroToMCH provides what the rest of the class relies on from PelneLia, such as SetHelp, the help fields and the control initialisation.

A test should open the form through the manager on a node with a few channels. It should check that numChan matches the node's NumChannels and that the help topic at index 2 is set.